The PDF report code still depends on the old MigraDoc and PdfSharp libraries, and we want it to build and render against the Core ports of both instead. The filer form and the statement document should keep coming out as they do now. The report code also embeds its own MySQL connection string, with a fixed server and credential placeholders, in more than one place. The database it reaches should come from the application's one shared connection setting, so that changing the database does not mean editing each report by hand.

Today this file imports MigraDoc.DocumentObjectModel, its Fields, Tables and Shapes namespaces, MigraDoc.Rendering and the PdfSharp namespaces. CreateObrazacObveznik also names MigraDoc.DocumentObjectModel.Document in full, both in its return type and when it creates the document. Further down, the lookup that fills a knjigovodja object builds a MySqlConnection from a literal string that carries the server, the database name, a Connect Timeout of 300000 and credential placeholders. The report code next to it has a second copy of that literal.

For the library move I keep the type names and only change the namespace roots to MigraDocCore and PdfSharpCore. The Core ports keep the same object model, so Document, Table, TextFrame, Unit, Colors and the renderer should all resolve as before. Changing the using lines is not enough, because several places write the old namespace out in full. Those are the Document here, and in other files TextOrientation, Unit.FromCentimeter, Colors.LightGray, TextFrame, Hyperlink and Cover's DefineCover signature. I have to find every one of them. The package references for the project change as well.

For the connection I read Postavke.ConnectionString instead of writing a new literal, so there is one source in both places. I still need to check whether that setting carries the long timeout the old string had, because the comment says the value is in seconds. A test should build the filer form with CreateObrazacObveznik and render it through PdfDocumentRenderer to a file. It should also check that the knjigovodja lookup opens its connection with the shared setting.